The messages Revit sends to the Blazor page use names that are inconsistent and no longer say what each message does, and the thread-routing choices for queued Revit work overlap. Messages and the startup hook should be named and routed clearly and consistently, so both sides stay in sync.

Each call to CYROREXPage.SendMessage builds a PostMessage from a RevitToBlazorFunctions value's ToString(), so the enum name is the wire name the Blazor side probably dispatches on. Today the names are a mix: requestTaskBundleListRestart is lower-camel and, where it is sent with false after a document change to "clear the value", it does not describe that. Other sites use RevitBlazor-prefixed names. I will rename the value used here to SetFinalizeInitiation. I will also route the startup "hack to initialize delegate" enqueue through ThreadRouter.Main instead of AnyThread, in line with other call sites moving from UIThread and RevitDirect to Main.

Because ToString() is the contract, a rename has to be matched exactly on the Blazor receiver, or the message is probably dropped without an error. So the other senders and the Blazor handlers need a look together. The ThreadRouter values that are no longer used should also get a look. A test should check that every RevitToBlazorFunctions name has a Blazor handler. It should also check that the empty startup enqueue still runs on the main route, so the delegate gets initialized.